The character sheet window group opens, looks up and closes the window selector using the bare string "windowselector" in several places. If the selector's registered name ever changes, these calls would silently stop matching, and the tab would not open or highlight. The selector's name should live in one authoritative place that this window group refers to, so the two cannot drift apart.

In OnOpen, XUiC_CharacterSheetWindowGroup checks IsWindowOpen("windowselector") and opens the selector only when it is absent. It then calls FindWindowGroupByName("windowselector") to fetch the XUiC_WindowSelector child and highlight the character tab. OnClose checks the same literal and closes the selector. That is five copies of one magic string. A typo or rename in any one of them fails at runtime with no compile error, and the selector would not open, would not be found, or would stay open after the sheet closes.

I am replacing every literal with a single ID owned by XUiC_WindowSelector. The selector itself is the natural owner of its name, and putting it there rather than in a local constant here also lets other window groups share it. I will probably need to add that member on XUiC_WindowSelector with the value "windowselector", so behaviour stays exactly the same. Other callers that still use the literal should get a look and be moved over too. Control flow is unchanged. A test should confirm that opening the character sheet opens and highlights the selector, that closing the sheet closes it, and that an already open selector is not opened a second time.